On Mono, the institute pages' data grids (students, homework, homework results, training students) lose their custom column setup once shown. Hidden ID and path columns reappear and headers revert to property names. The grids should keep the intended visible columns and Chinese headers on every platform.

Each institute form now sets the BindingSource's DataSource, points the grid at it, and then sets Columns[...].HeaderText, and in most forms Visible, once, right in the constructor. On Mono, the DataGridView regenerates its auto-generated columns when the grid is actually displayed. That throws the one-time settings away, so StudentId, CourseId, SubmitFilePath and the like show up with raw property names.

I'll put a shared helper in this controls class. It binds the grid, applies the column settings right away, and applies them again on every DataBindingComplete, since that fires after the regeneration. Repeating the same Visible and HeaderText lines in each form and hooking each grid separately would be duplication. I'll describe columns as "Property=Header" strings, with an empty header meaning hidden.

A column that is missing at a given moment has to be skipped, because after a regeneration the indexer may return null. Each form then needs each grid's setup replaced with a single call. A test should check that after the form is shown, the hidden columns are invisible and the headers match.